New occasion types are created and read under the wrong metadata category. The add-occasion dialog and the scheduled occasion-email job both use MetaCategory.Occasion, while occasion types are enumerators. Occasions added in the client therefore may not be the ones the job reads when it sends automatic emails. Both should use the Enumerators category. The client UI tests that cover occasion settings and the QuickBooks export also need to be made reliable.

Right now, adding a new occasion calls occasions.AddNew with MetaCategory.Occasion. The email job builds its MetaAttributeCollection criteria with that same category and the OccasionType name. Occasion types are enumerators, though, so both places should use MetaCategory.Enumerators. That way a type created in the edit form is stored where other enumerator lookups expect it. Other code that filters occasions by category probably needs a look as well. The occasion-settings test finds the new row's ID by Name = 'OccasionType' and StringValue alone. Once the row lives under Enumerators, I want the query to also require Category = 'Enumerators'. That keeps it from matching an unrelated row that happens to share the name and value, which would make the double cast return the wrong ID. The test should then confirm that SendAutoEmail, IsRecurring and Email1_DaysBeforeOccasion are read back through OccasionTypeSettings for that ID.

The QuickBooks export test depends on whatever bookings other tests have left in the database. Any stay in the range needs all of its accounts mapped, or the export can fail. I'll set dateFrom and dateTo to 2001-01-01 through 2001-01-02 on the form, days that probably no other test books on. Checking for the bare "TRNS" string is also too loose, since it can appear inside other text. Asserting on "!TRNS" instead checks for the actual IIF header line, not just any substring.